In the plist loader, every banner and interstitial section reads its values through a local variable named for the main menu. This happens even when the section is OnBecomeActive, OnGameover, OnLevelsMenu, OnPauseMenu or OnPlaying. Anyone reading or changing one of these blocks has to check the surrounding `if` to know which placement the values belong to. That invites copy-paste mistakes when an ad network or placement is added. Each section's local should be named for the placement it reads, and the loaded ad settings must stay exactly the same.

The loader walks a list of plist nodes in pairs. An even index holds the placement name, and the next index holds its child nodes. For each recognised name it copies values into `AdConstants`. The banner sections read odd child indices 1, 3, 5 and 7, converting the last with `float.Parse`. The interstitial sections read odd indices 1 through 19 in the same way, probably because the plist dictionary alternates key and value nodes. The problem is naming. The OnBecomeActive, OnGameover, OnLevelsMenu, OnPauseMenu and OnPlaying blocks all declare `bannerOnMainMenu` or `intrstitalOnMainMenu`. Those names are left over from copying the main-menu block. The code works, but the names tell the reader the wrong thing.

I want each local to carry the name of its own placement. That gives `bannerOnBecomeActive`, `bannerOnGameover`, `bannerOnLevelsMenu`, `bannerOnPauseMenu` and `bannerOnPlaying`, plus the matching `intrstitalOn...` names in the interstitial method. I keep the existing "intrstital" spelling so the renamed locals match the other locals in that method. Then a glance at any assignment line shows both the source section and the target `AdConstants` field. A mismatch between them, such as a Gameover field read from a PauseMenu list, would stand out. This fits a wider clean-up of vague loop-local names in the tournament menu managers, where `ttt` becomes `team`.

The repetition also suggests a shared helper that takes an `XmlNodeList` and fills a placement's fields. I am not doing that here. Each block writes to a different set of static `AdConstants` fields, so a helper would need out parameters, a new settings type, or reflection. That is a structural change with its own risk, and it goes beyond making the existing code readable. A rename changes no behaviour and is easy to review.

Scoping is the main thing to check. Every local is declared inside its own `if` block, so the old reuse of one name across sibling blocks was legal, and distinct names are legal too. The only way a rename could fail to compile is if a new name matches a local or parameter in an enclosing scope of the same method. I still need to confirm that nothing else in those two methods uses these names. I also leave the OnCharacterSelection blocks and the blocks I'm not touching as they are. I will check that they already use a fitting name rather than assume so. The indices, the `InnerText` reads, the `float.Parse` calls and every `AdConstants` target stay exactly as they are.

Nothing outside this file refers to these locals, so no other code needs updating for this part of the work. The only risk is a typo that points one assignment at the wrong list. A careful review of each block, or a compile plus a comparison of loaded values, will catch that.

For a test, I would load a sample plist where every placement has distinct values for every network and for the show-after count. Then I would assert that each `AdConstants` field, banner and interstitial, gets the value from its own section. Distinct per-section values matter, because identical values would hide a crossed-over list. The test should also confirm the counts still parse as floats, and that the full set of fields matches what the loader produced before the rename.